When a crawl may use a database cache but did not ask for FrontierSqlite, the crawler falls back to WebsitePageIndex. The database-backed scheduler caches are meant to be Sqlite and FrontierSqlite, so that fallback should produce the Sqlite cache instead.

Right now, building CrawledLogFactoryOptions starts pageSchedulerCacheType at InMemory. If WebsiteAuditFeatures says the crawl can use a database cache for the given isCloud value, it keeps FrontierSqlite when websiteAuditCrawl.CacheType asks for it. Any other requested type becomes WebsitePageIndex. I am moving the database-backed cache types to Sqlite and FrontierSqlite. IsDatabaseBacked is changing to test for exactly those two, where it used to test UrlResourceList and DurableQueue. The fallback should therefore be Sqlite. That keeps the choice made here consistent with what IsDatabaseBacked reports.

I am leaving the branch structure alone. The only edits are the fallback value and the comment that describes it, and InMemory stays the default when a database cache isn't allowed. Other code that still refers to WebsitePageIndex, UrlResourceList or DurableQueue probably needs checking. A test should confirm three things: an allowed crawl asking for FrontierSqlite keeps it, an allowed crawl asking for anything else gets Sqlite, and a disallowed crawl stays InMemory.